TSignalVariableRateConverter and its sibling signal classes don't build cleanly: the class-level designer attributes are declared on more than one partial part. The nested class-reference type also has no shared static place to hold its single instance. Both need fixing so the unit compiles and the class reference can be reached.

Right now this partial declaration of TSignalVariableRateConverter carries the unit-name, toolbox-bitmap and ToolboxItem(false) attributes. Those belong to the whole type, and they are probably also declared on another part of the class. Attributes that don't allow multiple uses can't repeat across partial parts, so I'll drop them here rather than touch the other part. The other part should stay the single place where designer metadata lives. I still need to confirm it actually keeps ToolboxItem(false), so the converter stays hidden from the toolbox.

The nested class-reference type bn, derived from TSignalRateConverter.bj, needs a static slot holding its one instance. I'll add a public static field of type bn; its short name hg is unclear but matches the sibling classes. I still need to check where hg gets assigned and that nothing reads it first. A test should check that the type carries exactly one ToolboxItem attribute and that bn.hg is set before use.